The album lookup in the DAP database builds its row filter with hard-coded numbers for the attribute type and sub-type (1004 and 1). Nobody can tell what those numbers mean, and they can drift from the tag definitions. The filter should express them through the existing named tag values, and the lookup's behaviour should not change.

FindAlbum selects rows from the info DataTable with a filter string that matches ATT_ID=1004, ATT_SUB_ID=1 and KEY equal to the album id. It doubles single quotes so the id is quoted correctly, and it treats a null id as an empty string. Among the matching rows it then looks for one whose INT_VALUE1 is 2. The literals 1004 and 1 say nothing to a reader. The project probably has them already as MusicDatabaseTags.AttributeType.EX_INFO_TYPE and MusicDatabaseTags.ExInfoAttributeSubType.ALBUM. I need to check that those enum members really equal 1004 and 1, or the filter changes meaning.

I'll keep the filter as a formatted string and cast each enum to int. An enum formatted directly would give its name, not its number, so the cast is required. The quote escaping and null handling of the key stay exactly as they are. This matches a similar cleanup elsewhere that replaces the "DAP3" literal with a Magic constant. The literal 2 on INT_VALUE1 could get the same treatment later, but I'm leaving it alone here. A test should confirm that FindAlbum still finds an album row whose id contains an apostrophe, and that a null id matches nothing.